When I switch to another app from the project images screen and come back, the photo is gone and the image view stays empty until I move to another image. Returning to the screen should show the selected photo again.

Today OnPause frees the bitmap and queues a project save, which does nothing when there are no unsaved changes. OnResume only calls base.OnResume and LoadTranslations to refresh the button labels. So after a pause, selectedImage is null and nothing loads it again. The view stays blank until the user taps next or previous and SelectImage runs.

My fix is to have OnResume check selectedImage.NullReference() and, when it is null, call SelectImage(selectedImageIndex). That reuses the path the navigation buttons already take, so the image and its name come back the same way. I prefer this to keeping the bitmap alive through OnPause, because freeing it there still saves memory while the screen is hidden. The null check skips the reload when nothing was freed. I still need to confirm that SelectImage handles the index being out of range or the project having no images.

I also need to update the doc comments on OnResume and OnPause. A test should open the images screen, bring another activity to the front, press back, and check that imagesImageView still has a non-null Bitmap.